When the flux auto search results have to be ordered on the client, they are ordered by the first entry of the sort list, not by the sort parameter the method has actually settled on. Users can get results in the wrong order. Client-side ordering should honour the chosen sort and its direction.

In the needToOrderOnClient branch, the code takes sort[0] into a local sp1, switches on sp1.Sort and reads sp1.Descending to build the ordered enumerable over listData. But the method already works with a sort parameter, sp, which is in scope at this point. It is probably the effective parameter picked earlier, the one the rest of the query is built on. When sp is not the first element of sort, the client ordering uses a different key and direction from the rest of the search. Indexing sort[0] directly would also throw if the list were ever empty, although whether that can happen here still needs a look.

The fix is to drop sp1 and read Sort and Descending from sp, so a single parameter drives the ordering. The comment about the earlier inversion only touching Id sorting still holds, because the direction is used as given. A test should sort by a non-Id key such as NbEAN, where sp is not sort[0], and check both the key and the direction.